When a PlayerInfo or Price message is deserialized into an instance whose list fields are null, every repeated field comes back empty. This affects resources, storyQuests, achievements, fisheries, offeredBundles, fishRecords, offerPacksInfos and the rest. The reader builds a fresh list and fills it, but that list is never kept on the instance, so the decoded items are lost. The result is a player profile missing quests, resources and fish records, and prices with no entries. Repeated fields should always end up on the object whether or not a list was already there, and items should still be appended when one was.

Each repeated-field case in the PlayerInfo and Price readers has the same shape. It makes sure an instance exists, then copies the current list property into a local such as resources, storyQuests or prices. If that local is null, it creates a new List of the element type in the local only. Then it loops over consecutive entries with the same field number and adds each one to the local. When the instance already carries a list, the local is the same object, so appending works. When the property is null, which is the usual case for a fresh object, the new list exists only in the local. Everything read into it is dropped at the end of the case. That is the whole bug: the list is created but never stored back on the instance.

The fix is to assign the new list to both the property and the local in one statement, as in instance.resources = resources = new List<...>(). I keep the local, because the loop and any later code in the case still refer to it. I considered always assigning the local back to the property after the loop. That would write the property even when it already held the same list, and it would touch every case's tail instead of only the null branch. Assigning only at creation keeps the existing-list path exactly as it is, so entries still append and nothing gets cleared. Merge semantics do not change.

The cases I need to fix in PlayerInfo are resources, storyQuests, achievementQuest, achievements, fisheries, offeredBundles, offerPacksInfos (held in a local named list2), availableRewardedAds, fishRecords, windowIntroductions, activationElements and timeLimitedLureInfo. Price has the same gap for prices. The string lists need the same treatment even though they add values directly without a sub-item token. The same pattern also shows up in other serializer partials: OfferPackTriggerParamMsg params, Lock locks, OpeningTimedBoosterInfo prices, drawnBoostersByBasket, shopItemsForFishery, TutorialStepMsg, the challenge rewards and championship fisheries, availableLures, translations and steps. I am fixing those in the same way so no reader is left dropping lists. Any remaining readers should get a grep for the copy-then-new pattern.

Edge cases matter here because a repeated field whose entries are split by other fields reaches its case more than once through the outer switch. Today the second visit finds the property still null, builds another throwaway list, and loses those entries too. After the fix, the first visit stores the list, and later visits find it and append, so split runs come together in one list in wire order. When a property has no entries on the wire, the case never runs and the property stays null, exactly as it does today. When an instance is pre-populated, its list gets the new entries added after its existing ones, and duplicates are kept.

Some nearby comments say the new list is never assigned back, or that items are only kept when a list already existed. Those statements become false once the list is stored, so I am removing or rewording them. This file's comments talk about consuming runs of the same field number and do not claim the list is dropped, so they can stay.

Tests should deserialize a PlayerInfo into a fresh instance with several entries in each repeated field and check that the counts and contents match. One test should put entries of one field on both sides of an unrelated field and check that they end up in a single list in order. Another should read into an instance that already holds a list and check that the entries are appended and the list object is the same one. A Price with several SinglePrice entries and a string list such as offerPacksInfos should also be round-tripped.